Several locals in the bubble behaviour's per-frame update and its continuous physics step have opaque names such as num, num2, num3 and num4. Nothing says whether each one holds a timestep, a progress ratio, a wobble offset or a speed. That makes the falling, grow, cast-wobble and shooting code hard to follow and easy to get wrong when tuning. I want those locals to have names that state what they hold, with behaviour left exactly as it is. This fits the naming cleanup going on in the other gameplay and HUD scripts.

Update clamps Time.deltaTime to 0.04f and stores it in a local called num. It then uses that value to integrate speedFallX/Y/Z and the positions in both the falling and the fallingByBomb branches. The grow branch computes (Timer.getTime() - growStartTime) / GROW_DELAY into num2. It stops growing at 1f; below that it offsets the bubble by -Vector3.forward * grow_distance * (1f - num2). The cast animation computes a normalized time against animCastBubbleDuration into num3, then folds it into num4, a triangle that peaks at 0.5. Each direction case scales num4 by animCastBubbleForce, and the diagonals divide by Mathf.Sqrt(2f). In continuousPhysicUpdate, num is the speed derived from speedBase and speedAcc, capped at 120f, and it drives the move along angle.

Nothing is broken. The problem is that each reader has to re-derive what every num means. That is worse here because num is reused with different meanings in two methods, a timestep in one and a speed in the other. I'll rename them by role: dt for the clamped timestep, growProgress, castProgress, wobble, and speed. I'm choosing dt deliberately, because continuousPhysicUpdate already takes a parameter named dt meaning the same thing. The two methods will then read consistently.

I considered going further: pulling the duplicated falling integration into a helper, or precomputing 1f / Mathf.Sqrt(2f) for the diagonal cases. I'm not doing either. Both would change the shape of the code and possibly the floating-point evaluation order, and the goal is a pure rename that anyone can check by eye. The existing comments, such as the one on the grow halfway point and the one on diagonal force splitting, stay where they are and get easier to read with the new names.

The edge cases to watch are collisions and scope. speed is a new local in continuousPhysicUpdate. I need to check that the class has no field named speed that the method relies on through an unqualified reference. The code already uses this. for its fields, so shadowing should be harmless, but I'll still check. growProgress sits in the grow branch and castProgress and wobble in the cast branch, with distinct names, so they can't collide. The comparisons must stay exactly as they are: dt > 0.04f, growProgress >= 1f, castProgress > 1f, castProgress <= 0.5f and speed > 120f. I'll also keep the sign handling in every direction case, especially the mixed-sign diagonals.

No other files need to change for this, since all the renamed identifiers are locals and no public surface or serialized field is involved. The same kind of cleanup is happening alongside it in other scripts, such as HudPointsCurve's distance and angle, the fade progress in the propagation effect, the translation key, and the numberOfColors parameter spelling in PackManager. I'll keep the names consistent in spirit with those.

Because behaviour must not change, the useful tests pin down outputs. A test should show that continuousPhysicUpdate gives the same localPosition delta for a given dt and timePhysic, including a case above the 120f cap. It should show that a grow at half of GROW_DELAY leaves the bubble at half of grow_distance in front of its slot. It should show that a falling bubble integrates with the timestep clamped at 0.04f when a frame is longer. It should also check that the cast wobble returns to animCastBubbleStartPosition once the duration has passed. If these match before and after, the rename is sound. A compile pass catches any stray reference left behind.